The background task that walks the library in chunks stops as soon as a chunk yields no media object ids. So when every file in one chunk fails to get an id, all later files are skipped. It should end only when no files remain, and otherwise move on to the next chunk.

Each pass collects files and their MediaObjectIds inside libraryAdapter.Invoke, starting from startKey. It then checks whether mediaObjectIds is empty and returns false, which ends the task. An empty id list does not mean the library is exhausted, though. A chunk may contain files whose id lookup failed for every one of them. In that case the task quits early and never reaches the remaining chunks.

I will note the value of startKey before the Invoke call. In the empty-id branch I will return whether startKey has changed since then. This relies on the Invoke body advancing startKey past the files it read, which I believe it does, but I still need to confirm it. If startKey moved, the chunk held files, so the task should continue. If it did not move, nothing is left and the task should stop. Counting the files in the chunk would work as well, but comparing the key also ties continuation to real progress, so a stuck key cannot cause an endless loop. A test should cover a chunk whose files all fail id lookup, followed by a chunk of valid files whose metadata still gets fetched. It should also check that an empty library ends the task.